The shared cart base that every cart screen inherits from keeps its current transaction in a member called `aet`, which is also exposed as `AET`. Nobody reading the write-off, order, purchase or returns screens can tell from that name what it holds. The comments and doc text repeat the opaque name too. The member should be renamed to something self-explanatory, both the field and its property, across every cart control. The screens must behave exactly as they do now. A clear name matters because these controls keep swapping the transaction out on reset, and readers need to follow that.

In the write-off screen, `aet` holds the `Adjustment` being built. `SaveButton_Click` and `Save_Transaction` pattern-match it to `Adjustment writeOff` before copying the expense and explanation across. `Reset` replaces it with a new `Adjustment` and re-attaches `Transaction_PropertyChanged` and `CartItems_CollectionChanged`. The add and remove paths look up `CartItems` by item type and ID, or by equality with the view's `CartItem`. The order, purchase and returns-out controls use the same member in the same ways, and returns-out reaches it through the `AET` property. Nothing is broken. The trouble is that the name says nothing, so I want `currentTransaction` for the field and `CurrentTransaction` for the property, following the casing pattern already there.

I'm choosing a plain rename over anything more structural. One option would be strongly typed accessors per subclass, such as a property that returns the `Adjustment`. That would change behaviour and how the code is laid out, and the `is Adjustment` checks already cover the typing. The rename has to be mechanical. Every read, every assignment in `Reset`, every event subscription and every `CartItems` access keeps the same logic. In the write-off control that means both save handlers, `Reset`, the lookup and `Add` in the add-item method, and the lookup and `Remove` in `Panel1_ControlRemoved`. The comments in OrderControl and the purchase control that explain why a deep copy is submitted, or why handlers are re-attached, also name the member, and they should use the new name so they stay true.

I still need to check the declaration in `CartControl` itself and any other controls that inherit from it. That includes the parts of OrderControl and the purchase control past the visible hunks, such as the later `Panel1_ControlRemoved` override and the purchase `Reset`, and any designer or partial files. A missed reference simply won't compile, so the build catches leftovers. Reflection or string-based references would not be caught that way, so I'll search for the old name, matching case, across the whole project afterwards.

No edge cases change. The `Reset` subscriptions still hang off the newly assigned instance, so a write-off cart still gets its handlers after each reset. For tests, the useful checks are behavioural. After a reset, adding an item should still update the totals through the collection handler. Adding the same item twice should increase the existing line instead of adding a second one. Removing an item view should take the line out of the transaction and restore `QuantityOnHand`. Saving a write-off should still carry the chosen expense and explanation.